The report expression tests only check aggregates over the current records. Nothing covers an aggregate given an explicit scope name, such as a sum over a different named list of records. Add test coverage showing that an aggregate like Sum with a scope argument runs over the records of that scope instead of the current one, so that scoped aggregates are pinned down and guarded against regressions.

The test's RecordsAccessor implements IReportDataSourceAccessor over a list of records, treating the first as current. Its GetValues(selector, scope) ignores the scope and always returns an empty sequence. So any scoped aggregate evaluated against it sees no values, and AggregatesRunOverTheRecordsAndOverEachGroup can only check Sum, Count, Average and Min over the current records. To test a scoped aggregate, the fake has to hand back real values when asked for a named scope.

I'll give the accessor a settable Other list and have GetValues apply the selector to it when the scope is "Other", keeping the empty result for any other scope. A single hard-coded name is enough here. A dictionary of scopes would be more general, but this test needs only one, and updating the class comment keeps the convention clear. In the existing aggregate test I'll set Other to one record with Amount 5 and assert that "=Sum(Fields.Amount, \"Other\")" evaluates to 5. The existing unscoped Sum must still give 80, which shows the scope argument selects the second list without affecting the default path. Other is null unless a test sets it, so it is probably safest to set it only in this test, which is the one asking for that scope.